Reinforcement bars are read through two sets of property names: the short Ast and D in some places, and SteelArea and Diameter in others. The slab strip generator still uses the short names for the strip reinforcement area and for the bar-diameter checks. Other parts of the project, such as the section classes, the plan drawing and the flange design loops, do the same. Please move all of these to one naming, SteelArea and Diameter, so the code reads the same everywhere and no value is set under one name and read under the other. Results must not change.

Today the slab strip generator sets each strip's top and bottom SteelArea to Position2 times Bar.Ast. Position2 is the bar count from the parent strip's width and the spacing. In the four loops over RBOT and RTOP, the spacing-based count logic runs only when Bar.D > 0.0. Elsewhere the code already uses Bar.Diameter and Bar.SteelArea, for example RStop(0).Bar.Diameter in the circular section drawing and RStop(0).Bar.SteelArea when sections read back their longitudinal area. So the same quantities go by two names. I want one vocabulary, and the descriptive names are already the more common ones, so I'll keep them. Renaming the others to Ast and D would touch more code and read worse.

The risk is whether Ast and SteelArea, and D and Diameter, really return the same value. I still need to look at the rebar type. If they are aliases over one field, this is a pure rename. If they are separate fields, then a writer and a reader on different names would quietly disagree. For example, the circular, hollow circular and octagonal sections assign ShearRebar.Ast and ShearRebar.D, and the drawing code reads ShearRebar.Ast and ShearRebar.D. So every writer and reader has to move together: those section classes, Draw_CIRCOLreinf, and the flange design loops that compute SteelArea from Bar.Ast and reject spacings below 2.5 times Bar.D. I'll also search the rest of the project for any leftover .Ast or .D on bar objects. Variables that happen to be called D, such as the Integer pixel width in Draw_CIRCOLreinf, must stay as they are.

Tests should pin down behaviour that must not move. A strip's SteelArea should equal Position2 times the bar's area. A bar with zero diameter should still skip the spacing-based count. A section's shear bar area and its derived diameter, the square root of 4·Atrans/π, should survive a save-and-load round trip unchanged.